The programs screen gives each menu entry its position as a bare number. The numbers are scattered and out of sequence: Replenishment is 2 and sits below Relocate in the source, Returns is 11 and sits after BinInfo, and PickToBox is 8 and is added on its own further down. That makes the menu order hard to see and easy to break when a program is added or moved. The screen also decides when to prompt for a password change with a literal day count. Both should come from named, shared definitions, and the order users see and the prompt timing should not change.

Right now the list builder sets a literal `SortOrder` on each `ProgramModel`. The values are PutToStock 0, TakeFromStock 1, Replenishment 2, Relocate 3, Inventory 4, BinInventory 5, Delivery 6, OnDemandDelivery 7, PickToBox 8, Picklist 9, ScanIn 10, Returns 11, ItemInfo 12 and BinInfo 13. The declaration order in the source does not match the display order. Replenishment comes last in the initializer but sorts third. Returns comes after BinInfo but sorts before ItemInfo. PickToBox is appended in a separate conditional block. Someone adding a program has to read every entry to find a free slot and work out where it will land. That is the real need: the ordering should be one readable definition, not a number buried in each initializer.

I'll introduce a `ProgramsListOrderEnum` whose members are named after the programs. Each entry then uses `(int)ProgramsListOrderEnum.X`. The enum members must keep exactly the current numeric values, so the visible menu order stays the same. The order then reads top to bottom in one place, and re-ordering becomes a change to that single definition. I considered sorting by position in the initializer instead. That breaks down because PickToBox is added separately, and because the initializer order already differs from the intended display order. An explicit value per program handles both cases without restructuring the list.

The conditional PickToBox entry is the edge case to watch. When its condition is false, slot 8 is simply missing. Sorting by the remaining values still gives the right relative order, so the gap is harmless. The enum should still define PickToBox at 8 so it lands between OnDemandDelivery and Picklist when it is present. The cast to int is needed because `SortOrder` is an int. I will keep it rather than change the model's property type, since other code probably sorts or binds on it and would need checking.

The password-expiry check currently returns early when `daysLeft.Value > 14`, leaving the flag set so the check runs again on the next appearance. That 14 is a policy value and belongs with other configuration. I'll compare against `VelnovioConfig.DaysBeforePasswordChangeDialog` instead. That setting has to equal 14 for behaviour to stay the same, and I need to confirm where it is defined. The comment above the check still says "More than 14 days". It can stay accurate as long as the value is 14, but it ties the comment to a number that now lives elsewhere, so I may reword it.

This fits a wider cleanup of magic numbers in the mobile app. The returns screen's 100-row warning moves to a shared invoice limit, the replenishment list's status filter of 1, 2, 3 becomes named statuses, and the put-to-stock suggestion's single empty bin becomes a config value. The returns screen needed the `Constants` namespace import, and this file gets it too. Wherever the new enum ends up, its namespace must be reachable from here. The `Enums` namespace is already imported, so either location works.

Tests should pin down that the built program list, after sorting, comes out in the same sequence as before, both with and without PickToBox. They should check that each enum member has its former integer. For the password prompt, the boundary matters: 14 days left must still go on past the early return, and 15 days must still return early with the flag left set.